The fallback maximum heart count is hardcoded as the literal 5 wherever code reads the stored "maxHeart" value. This happens in the die handling of Movement2D and in the map store button, popup and result controllers. If the game's heart cap changes, each copy has to be found and edited by hand, and any copy that is missed drifts out of step. All of these reads should fall back to one shared definition of the maximum heart count.

In Movement2D, when the player dies and no free heart applies (indexHeartFree < 0), the code takes one heart from "heart" and calls updateData. It then recomputes CSData.timeValue as (maxHeart − heart) × CSData.chargeUnitTime − CSData.timeValue. The maxHeart read falls back to 5 if nothing is stored. The same pattern appears twice in this file. The map store controllers also refill "heart" from "maxHeart" with the same literal 5 as the fallback. The trouble is that each site keeps its own copy of the cap. If one copy changes and another doesn't, a fresh install without a saved maxHeart would compute the recharge timer against a different cap than the refill logic uses.

I'll put a MAXHEART constant on CSData, since that class already holds the related chargeUnitTime and timeValue. Then I'll pass CSData.MAXHEART as the fallback at every site. I'm leaving the stored "maxHeart" key in place, because it probably lets the cap vary per player. Only the default should be centralized. This keeps behaviour the same as long as MAXHEART is 5. The worked example in the comment (maxHeart 5, heart 3, chargeUnitTime 300, timeValue 120 gives 480) should still hold. A test should check that, with no saved maxHeart, the die path computes the same timeValue as before and the store refill sets heart to CSData.MAXHEART. I'll also search the project for other `GetInt("maxHeart", 5)` reads so none are missed.